When a bitmap is read from a byte array, the pointer meant for the pixel data ends up at the wrong place, so code that uses it gets header bytes instead of the image. The pixel-data pointer should point at the bitmap's actual pixel bytes.

Right now ReadBitmap marshals a BITMAPINFOHEADER out of `ptr` and then sets `ptrDIBData` to that same `ptr`. Since `ptr` is the buffer the info header was read from, anything that reads `ptrDIBData` starts at header bytes rather than pixels. The file header already gives the right location: `destinationFileHead.bfOffBits` is the offset of the pixel data in `source`. I plan to take everything from that offset to the end of `source`, allocate an unmanaged block of that size with Marshal.AllocHGlobal, copy the bytes in with Marshal.Copy, and point `ptrDIBData` at the new block. Pointing into `ptr` at some offset would depend on how `ptr` was filled, so a separate copy is clearer.

There are a few edge cases. If `bfOffBits` is larger than `source.Length`, the size goes negative and the allocation or copy fails, so bad input probably needs a check. The new block also has to be released with FreeHGlobal, so I still need to see who frees `ptrDIBData` now and whether anything assumed it aliased `ptr`. A test should assert that the first bytes at `ptrDIBData` equal `source[bfOffBits]` onward, and that the copied length is `source.Length - bfOffBits`.